The BOM status-update code in CBom is hard to read and easy to break. One condition wraps a plain length check in a needless ternary and Convert.ToBoolean. The part branch matches the rejected status by a bare literal 6, while the assembly branch uses the named status. A cleanup method also nulls the same variable twice. The goal is clearer, consistent code with unchanged behaviour.

Right now the branch that picks between assembly line items and part line items evaluates `Select("OBJECT_ID=..." + "AND OBJECT_TYPE=8").Length == 0`, turns that into 0 or 1 with a ternary, and passes the result through Convert.ToBoolean. That is just `Length != 0` said the long way, so I'll write it directly. I'm leaving the filter string alone, including the missing space before AND and the literal 8, because changing the query text is outside this readability pass. In the part branch's switch, `case 6` compares against a magic number while the assembly branch spells out BOM_Status.Rejected. The existing comment even points out the mismatch. I'll use `(int)CEnum.BOM_Status.Rejected` so both branches read the same, and trim the comment down to the part that stays true.

This only preserves behaviour if Rejected really has the value 6, and I still need to confirm that in CEnum before relying on it. If it differs, the switch would quietly start matching a different status. The duplicate `oRows = null` in the cleanup block can simply go. Other files are getting the same treatment: enum names replace literals, redundant Convert.ToInt32 calls are dropped, and vague variables are renamed. A test should run a rejected status through both the assembly path and the part path and check that the same ORDER_MASTER lookup happens as before.